When an adult logs in, the value returned in the `<password>` element is just the MD5 of the password stored for that adult. It is the same at every login and across server restarts, and it has no link to the adult id or to the token issued with it. Later requests that present this value are accepted.

I want the value the page receives to be bound to the adult, the stored password, the token from the same login, and the current server run. Presenting the bare MD5 of the stored password must no longer be accepted.

Today the "Adulto" branch of the login reply writes `<password>` as `CodLicenzeUtils.getMD5(esitoHash, ASCIIEncoding.ASCII)` and writes `<token>` from a separate `GetToken()` call. Three places later check what the page sends back. The first is the query path that takes arg1/arg2/arg3. The second is the path that takes adultoId, pass and token and then computes `saldoModulo`. The third is `CheckAdulto`. Each recomputes the MD5 of the stored password, compares it to the submitted value, and checks the token on its own with `CheckToken`.

The password value and the token are never tied together. The password value depends only on the stored password, so it never changes and can be worked out by anyone who knows the stored value. Any adult's password value paired with any valid token would pass both checks independently. That is the need: one value that depends on the adult id, the stored password and the token of this login, and that only this server run can produce.

I'll add a static key created once per process from `new HMACSHA256().Key`, which is random on construction. A helper `GetPassword(adultoId, password, token)` computes HMAC-SHA256 under that key over the three fields joined with "\n" and returns lowercase hex. Salting the existing MD5 helper with the token would follow the code's current pattern, but the result could still be recomputed outside the server, and that helper belongs to the licence utilities. A keyed HMAC from the framework needs no new dependency. The newline separator keeps different field splits from concatenating to the same input. I create a new `HMACSHA256` for each call instead of sharing one, because the web server probably serves requests concurrently and the instance holds state. The key array is only read.

In the login reply I must call `GetToken()` once, keep the result, and use that same token both in the hash and in `<token>`. Otherwise the page would get a password built for a different token. The three check sites switch from the MD5 comparison to `GetPassword` with the adult id and token from that request, and each keeps its `CheckToken` call. In `CheckAdulto` I read the "token" parameter once and use it for both checks.

A few edge cases. A restart creates a new key, so every logged-in page has to log in again. Whether tokens also survive a restart depends on `GetToken`/`CheckToken` and still needs a look, but the password value now drops regardless. A missing token parameter probably arrives as null, which string concatenation treats as empty. That only changes the hash, and `CheckToken` should still reject the request. The output is lowercase hex with no dashes, so a plain ordinal comparison with what the page echoes back is stable. The `<id>` written in the reply is the same `esito` that goes into the hash, and the page sends it back as adultoId, so the two inputs match.

Tests should pin down several things. The login reply's `<password>` is no longer equal to the bare MD5 of the stored password. The returned password and token pair still works end to end, for example with `regPersonale`. On `regBimbi`, a wrong value, the bare MD5 of the stored password, and a request without a token are each refused with `<esito>0</esito>` and write nothing to `presenzeBimbi`. Existing tests that compared against the bare MD5 need to be updated to match.